The web Chart methods (AddSeries, RemoveSeries, ClearSeries, SetLabels, SetSeriesColour, Refresh) are out of step with how the other web control bindings now talk to the script VM. They still hand the raw receiver value to the chart-data lookup and read script lists through an accessor the rest of the runtime no longer uses. Charts should keep working from scripts exactly as before, with the same names, arities and behaviour, while using the same value conventions as other controls.

Every Chart native method starts with Data(session, args[0]), passing the whole receiver Value into the helper that finds the per-instance chart data. AddSeries and SetLabels then turn args[2] or args[1] into .NET arrays via AsList, mapping each element with AsNumber or AsString. The TagField bindings already unwrap the receiver first (RequireData(vm, session, call[0].AsObject)), and they are moving from IntegerValue to AsInt, so the value API is probably being tightened and Chart needs to follow. I want the receiver unwrapped with AsObject at each call site so Data looks up by the object itself, and the list arguments read through AsArray. Changing this inside Data instead would leave Chart looking different from TagField, so I'll do it per call site. I still need to check Data's parameter type, since it must accept the unwrapped object, and confirm AsArray yields elements that AsNumber and AsString accept as AsList did.

The registered names and arities (2, 1, 0, 1, 2, 0) stay the same, and so do the bodies: series colours still go through ToWebColour(args[2].AsInt) before being stored, and every method still returns Value.NothingValue. A receiver that isn't an object probably now fails at AsObject rather than inside Data. A test should create a chart, add a series from a numeric array, set labels from a string array, set a colour, remove and clear series, and call Refresh. It should also check that separate calls on the same instance reach the same chart data.